When I add a new use-of-force report after saving one, the type drop-down still shows the previous report's type. If I save, that type gets written into the new report. The same happens when I move back to an earlier report and then return. A report with no type should show an empty drop-down and save with no type.

When the current UOF record changes, the handler re-filters UOFofficersBindingSource by the current UOF_ID and does nothing else. ComboBoxes bound through UOFBindingSource keep their old selection when the new row's field is DBNull, apparently a Mono behaviour. Since the binding pushes the control value back on save, the stale item ends up in the row. This hits UOF_Type, and probably any other bound drop-down list. Rather than clearing each combo by name, I'll loop over UOFBindingSource.CurrencyManager.Bindings. For each binding on a ComboBox whose BindingField is DBNull in the current DataRowView, I'll set SelectedIndex to -1. That covers every bound list at once, and I'll exit early when Current is Nothing.

A test should add a report, pick a type, save, then add a second report and check the combo text is empty. It should then move first, move last and save, and assert that the database holds the type only on the first report and null on the second.